Calling Play on the atlas animation right after creating or enabling it, before Unity has run its Start, does not work. Start switches the component off again, so the animation never runs. A Play made at any time should start playback, and playAutomatically should keep working.

Today Start calls base.Start and then sets enabled to false, so that Update does no work while the animation is idle. It then calls Play only if playAutomatically is set. If a caller invokes Play before Start has run, Play sets enabled to true and creates the startDelayProcessor. Start then runs and turns the component off again, and nothing turns it back on. The timeline may also not be built yet at that point, because Play reads it. I'll call Init at the top of Play. I still need to check that Init is safe to call twice, since Start probably calls it too.

I don't want to remove the disable in Start, because it keeps idle animations out of Update. Instead, a private flag records that Play was requested. Start sets enabled from that flag. Start skips the automatic Play when the flag is already set, so the delay isn't restarted. Stop clears the flag, so a Stop before Start leaves the component disabled. Tests should check three cases. A Play before Start still runs and advances frames. A Play then Stop before Start stays disabled. playAutomatically on its own still plays once.